The extended-parameter value gateways still build their filters with the `Operator.Equal` constant, while other gateways in the same namespace already pass the plain `"="` operator string. Term construction should be uniform across these query builders, so that every gateway speaks the same operator convention and the generated filters stay identical.

Right now, this gateway's per-parameter query adds four equality terms through `query.Where.AddTerm` with `Operator.Equal`: object id, object version, client view id, and the parameter's key id. The template builder uses the same constant in `WithTerm` for the reference id, and adds that term only when `ReferenceId != 0`. Elsewhere in this namespace, joins and terms already use the literal `"="`, for example in the credential and client-view update builders. The sibling update and delete builders currently use the constant too, so I am changing them alongside this one.

I am switching to the string form rather than keeping the constant. That matches how the rest of the query-builder calls are written, and it probably matches the overload the builders are standardising on. The semantics must not shift. The conditions stay equality, and the reference filter stays conditional on a non-zero id. A test should pin down that the generated WHERE clause still holds exactly these equality predicates, and that no reference-id predicate appears when `ReferenceId` is zero. Other callers of `Operator.Equal` still need a look.